When the license manager refuses the source-availability query, the Licensed Features page fails to load, so the user cannot see the license source the host is using. The page should show the refusal and still list that source. Separately, an empty license server in the set-source dialog should give a clear message instead of silently doing nothing.

Today the page first reads license usage, then calls mLicMgr.QuerySourceAvailability for the HostSystem with no guard. If that call throws, the exception escapes the fill and the page never shows the source that the usage already names. I plan to wrap just that call and report the exception with Dialogs.ShowException. infoAry then keeps whatever value it had before the call, probably nothing. The rest of the fill still runs from the usage data, and with no availability the edit links stay disabled. I prefer this to guarding the whole fill, because the usage read has already worked and its result should still appear.

In the set-source dialog, an empty mLicenseServer currently returns false with no message. I want it to show the same LicenseServerBadFormat error, since an empty address reads as a bare default port. Focus should then go to the field, and the dialog should stay open. The test should check that "127.0.0.1 (not available)" appears despite the refusal. It should also check that OK with an empty server returns that message text, then cancel.